The map renderer misbehaves in three ways. Switching maps resets the viewport to a fixed 800x600, even after the window has been resized, so the view no longer matches the window until the next resize. Switching to a map that fails to load still records it as the current map, so asking for that same map again does nothing and the user cannot retry. A render running while the service is disposed or resized can read the bitmap or map buffer fields after they have changed and fail part way. Map switching and rendering should hold up through resizes, failed loads and disposal.

InitializeAsync stores the full map width and height and then always sets _viewportWidth and _viewportHeight to 800 and 600. That fits the first load, before Resize has run. But the map-switch path calls InitializeAsync again, and each call throws away the size Resize set. I want the default applied only while no size exists yet, meaning either field is still 0. After that, the size Resize set should survive. A Resize to zero would bring back the default on the next load, which seems acceptable.

The switch method sets _currentMapIndex to the new index before it awaits InitializeAsync, and it ignores the result. If loading fails, the index already names the new map, so the next request for that map fails the inequality check as unchanged and never reloads. I'd rather not move the assignment after the await. Other code probably reads _currentMapIndex during initialisation, so I set it first as now, keep the previous value, and restore it when InitializeAsync reports failure. The old map then stays current, and a retry of the same index goes through.

RenderViewport already copies the viewport size into locals, so the buffer length, the stride and the write rectangle agree with each other. It still reads _mapBitmap and _fullMapBuffer as fields, both in the null check at the top and later inside the pixel loop and the Dispatcher.Invoke callback. If Dispose or a reload swaps or clears those fields between the check and the use, the render can hit a null or a different buffer. I'll copy both into locals next to the size, check the locals for null, and use only the locals afterwards, including inside the lambda that calls WritePixels. The bounds check on the map index then tests the same array it reads from.

Tests should check three things. After Resize and then a switch to another map, the viewport keeps the resized dimensions. After a failed switch, the current index is the old one, and a second request for the failed index calls InitializeAsync again. A render that races with Dispose returns or writes cleanly instead of throwing a null reference.